The diary read methods in the service proxy (TarikDiaryANC, the data-kehamilan read, TarikDiarySkoring, the preeklamsia screening read and TarikIjinScannerTransferDataNakes) only check whether the response body is empty. The status code is never looked at. When the server answers with an error such as 401 or 404 and a JSON problem body, that body is parsed into the model. The caller then gets an object filled with error fields, such as an id of "galat", and it looks like real data. These reads should return null on any non-success status, just as they already do for an empty body.

Each of these read methods sets the bearer header, issues a GET, and then reads the body as a string. If the string length is greater than zero, it parses the body with ReadFromJsonAsync into the target model. Otherwise the result stays null. The comment on TarikDiaryANC says outright that the status code is not checked. An error response whose body is not empty therefore becomes a model. A 401 problem document such as {"id":"galat","title":"Unauthorized"} binds happily to DiaryHamilkuANC, because the id field matches. The caller cannot tell it apart from a real record, so it can show or store nonsense.

The smallest fix that matches how these methods already signal "nothing" is to require reponse.IsSuccessStatusCode before the length check. It goes first in the condition, so for an error status the short-circuit skips reading the body at all. I considered calling EnsureSuccessStatusCode instead. It throws, though, and these methods already treat failures as null. They also catch exceptions, so throwing would only reach the same null by a longer path and blur the intent. Returning null directly keeps the contract the callers already handle. The same pattern lives in the generic Get by id and in TarikDataKehamilanDashboard elsewhere in the project. I want all of them to agree, so I am updating those too, along with the dashboard's summary comment.

On edge cases: IsSuccessStatusCode covers the whole 2xx range. A 201 or 204 with a JSON body still gets parsed, and an empty 2xx body still gives null as before. Redirects that are not followed and every 4xx/5xx now give null whatever the body says. The comment on TarikDiaryANC has to change, because it currently documents the unchecked status as the behaviour. TarikDiaryHamilkuBerdasarkanDataAktif returns a list and may follow a different pattern, so it probably needs a look separately.

For tests, I want a mocked route that returns 401 with a non-empty JSON body that would deserialize cleanly, id included. Then I assert that TarikDiaryANC gives null for it while the normal routes keep returning their ids. The dashboard and the generic Get need matching cases: a 401 body for the dashboard and a 404 problem body for Get, both asserting null. That pins down that the status gate, not the body length, is what decides.